The player's state constants are being moved off ObjectPlayer into a shared player-state enumeration, and ObjectNPCGrimOld still refers to ObjectPlayer.STATE for the caged-enter and caged-leave checks. Those references need to follow the move so the project compiles and Grim keeps behaving the same: he still waits out, or reacts to, the player's caged transitions exactly as he does today.

Right now ObjectNPCGrimOld checks the player's current state against ObjectPlayer.STATE.CAGED_ENTER and ObjectPlayer.STATE.CAGED_LEAVE, casting each to int. It does this in three places. Two of them are the branches where Grim turns to face the player unless the player is entering or leaving the cage. The third is the spot where, once his sprite stops animating, he goes to EXIT_POSE if the player is in either caged state. Elsewhere the player's states now live in a standalone PLAYER_STATE enumeration, and callers write (int)PLAYER_STATE.X, as ActionBossFightBegin and ObjectGameLaserBar now do. Once ObjectPlayer.STATE is gone, this file won't compile.

Some other call sites have to be remapped to different states, for example ATTACK_SPECIAL becomes SWIPE_BEGIN. The caged states are different: they keep the same names, CAGED_ENTER and CAGED_LEAVE, so here it's a plain rename of the qualifier. The int casts and the ==/!= logic stay exactly as they are. I should still confirm that PLAYER_STATE really defines both members and that ObjectPlayer.GetCurrentState returns values from that enumeration, so the comparisons keep lining up. Grim's own STATE enum, used in ChangeState((int)STATE.EXIT_POSE), is separate and stays untouched. A test should cover both behaviours. When the player is caging, Grim should not turn toward them. When the player is in CAGED_ENTER or CAGED_LEAVE after his animation ends, he should go to EXIT_POSE.